When the driver is used from several threads, starting a list read or list write while an earlier command is still running corrupts the shared item buffers, and concurrent error reporting can fail when two threads update the same per-item error table. Overlapping calls should be safe: a new list operation should not disturb one still in progress, and recording item errors should never throw because of concurrent access.

Right now the list-read and list-write entry points reset their result fields and go straight to clearing m_ItemArray and the other list buffers. They never check whether a background command is still working with those buffers. If m_nCommand is not TCommand.CommandIdle, a second caller wipes data the worker thread is still reading or filling. Separately, the error-recording method does a ContainsKey, then a Remove, then an Add on m_ItemErrorHashTable with no synchronization. Two threads reporting an error for the same item can interleave, and the Add then throws on a duplicate key.

For the buffers, I have each of the two entry points wait before clearing anything, looping on m_ThreadIdleEvent.WaitOne(200, false) until m_nCommand returns to CommandIdle. The bounded timeout means I still see the state change even if a signal is missed. For the error table, I put the check, remove and add inside a lock on the table's SyncRoot so they run as one step. m_lastError stays outside the lock. The wait loop does not claim the idle state, so two waiters could still both continue at the same time, and that needs a separate look. A test should start two overlapping list reads and confirm neither one's items get cleared, and should hammer the error method for one item from many threads and confirm nothing throws.